Serializing a profile (first name, second name, home page, e-mail, ICQ, city) fails or corrupts data when a value is too long for its fixed slot on the wire. A long value spills into the next field, and a long city throws. Long values should instead be shortened so serialization always succeeds, each field stays inside its slot, and every field is still properly zero-terminated.

The serializer puts six strings into one buffer at offsets that are multiples of 31. For each it encodes the value plus a trailing '\0' with Encoding.Default and copies the whole result. Nothing limits the length, so text that encodes to more than 30 bytes (32 or more with the zero) runs past its slot. For the first five fields it silently overwrites the start of the next slot, and the next field's copy then clobbers part of it, which leaves a slot that may have no terminator. For City, the last slot, it runs off the end of the buffer and Array.Copy throws, as the current comment admits. I could reject over-long values with a clear exception, but that still fails serialization on user-entered text. The wanted behaviour is to truncate instead, so I cap each copy at 30 bytes. That leaves the 31st byte of every slot untouched, and since the buffer is probably freshly allocated and so zero-filled, that byte acts as the terminator even when the value's own '\0' is cut off. I should confirm how buff is allocated.

One edge case: with a multi-byte default encoding, the cut can split a character, which gives a broken last character but never spills over. I'll update the comment to match. Tests should cover a value longer than 30 bytes in every slot, including City. They should check that no exception is thrown, that the next slot is unchanged, that byte 30 of each slot is zero, and that short values still come out exactly as before.